After playing a race with ads, the banner stays hidden on later screens. When the ad service reloads the banner on a screen like Menu, the race's leftover "hidden" handling hides it again. Banner visibility on a new screen should not depend on the earlier race.

The banner view and the interstitial live in Global as statics, so they outlive the Ads MonoBehaviour that subscribes HandleBannerLoaded, HandleBannerFailedLoaded and HandleAdLoaded to their events. Nothing unsubscribes those handlers when the race scene's Ads object is destroyed. When the service later fires OnAdLoaded on the banner, the stale handler from the race probably still runs. It applies the race's hidden state and hides a banner that the current screen wants visible. I fix this at the source: an OnDestroy on Ads that removes each handler from Global.bannerView and Global.interstitial, with null checks because either ad may not exist yet. Patching the handler itself to check the scene would leave dead objects attached.

The existing race test should also exercise pausing and unpausing via clickPause before finishing. Then it goes on to load Menu, marks the Printed position, and triggers Global.bannerView.LoadAd directly to simulate the service's reload. It then asserts that no "hidden" appears in the output after that mark.